Two admin operations in the SharePoint administration code misbehave. First, the site-listing routine ignores its maximum-items limit and keeps collecting sites past it. Second, a request to retract a solution is refused for most solutions that are actually deployed. Listing should stop at the requested maximum, and retraction should only be refused when the solution is not deployed at all.

In the retract case, the DeploymentState check has three OR'd comparisons. The last one is "!= WebApplicationDeployed", so the method returns false for every state except WebApplicationDeployed. That includes GlobalDeployed and GlobalAndWebApplicationDeployed, which are exactly the states that should be retractable. I could flip that last operator and keep the enumeration, but the real intent is simpler: you can't retract what isn't deployed. So I'll compare directly against SPSolutionDeploymentState.NotDeployed. That also covers any other deployed state without listing each one.

In the site-listing loop, counter is tracked but never used to stop. I'll break out of the outer loop when maxItems > 0 and counter equals maxItems. A non-positive maxItems then still means no limit. I should check where counter is incremented, probably in the inner loop. If the inner loop can push counter past maxItems before this check runs, an equality test would never fire there and the inner loop may need its own guard.

Tests should pin down three things: a limited call returns at most maxItems sites, maxItems of 0 returns all sites, and retract is refused only for NotDeployed and allowed for both global states.